Panning and rotating the camera by dragging with the left mouse button or a single finger does nothing, even with Pan_By_LMB_or_Finger or Rot_By_LMB_or_Finger turned on. Also, with Rot_By_MouseMove_lock_cursor enabled, the cursor is never locked during mouse-move rotation, so it wanders off and stays visible. Both options should behave as their names promise.

The left-button/finger pan block and the rotate block in H_camera both test H_input.Moving[1] == true and H_input.Moving[1] == false in the same condition. That can never be true, so neither block ever runs. The intent is plainly "the first input is moving and the second is not", which separates a single drag from a two-finger or second-button gesture. Changing the first check to Moving[0] says exactly that, though it does not obviously match the rotate body, which reads Frame_delta[1]. How the indices of Moving and Frame_delta line up still needs a check in H_input. I keep the fix to the index rather than rewriting the condition, so the multi-touch exclusion is kept.

The mouse-move rotation has a related bug. When Rot_By_MouseMove_lock_cursor is set, the code checks that lockState is not None and then sets it to None. That is the opposite of what the flag asks for, so it should compare against and set CursorLockMode.Locked. Whether anything later unlocks the cursor, for example when the option is turned off, still needs a look. A test should pin down three things. A one-finger drag pans or rotates. A two-input gesture does not go through this path. The cursor ends up Locked while rotating by mouse movement.